The comment in the WorkView mapping lookup says missing operation types are fetched "from DB". The rule builder's operation type definitions are now a fixed in-code table. The comment should describe where the mappings really come from, so readers don't go looking for a database round-trip.

The lookup first checks _operationType2OperationWVMappings for the operation type. On a miss, it deserializes the JSON returned by OperationTypes.GetOperationTypeByName into an ExpandoObject and takes the WORKVIEW_MAPPINGS entry as a dictionary. It then stores that with Add, so each type name is cached once. The comment on the miss branch still says the definition is read from the database. GetOperationTypeByName now answers from a static dictionary of JSON strings and throws ArgumentException for an unknown name, so "from DB" is simply wrong. It also suggests a cost and a failure mode that no longer exist.

The fix is a wording change only. The comment should say the definition is fetched and then cached, without naming the source, so it stays true however the definitions are provided. Neither the lookup, the deserialization nor the caching changes. Since behaviour is the same, no new test is needed. It is still worth checking whether other comments or docs near this code also mention a database lookup for operation types.